The group properties view decides whether to show the "Local" scope by testing the resource-group flag instead of the domain-local flag. It should test domain-local scope directly, so the label reliably matches the group's real scope.

The scope label is built by testing groupType flags in a fixed order: domain local, then global, then universal. If none of them is set, the label stays empty. The first test uses ADS_GROUP_TYPE_RESOURCE_GROUP, but the comment and the result, ClientScript.Local, are about domain-local scope. Whether or not that member has the same numeric value in ADS_GROUP_TYPE_ENUM, which I still need to check, the code should test ADS_GROUP_TYPE_DOMAIN_LOCAL_GROUP. A resource-group flag is not the same concept, and relying on the two matching is fragile. I only swap the flag and keep the order and the fallback to an empty label as they are.

I also add a using alias so that Label resolves to Daldalio.Adaxes.Web.UI.Common.Controls.Label. The file imports several control namespaces, so the bare name is probably ambiguous with another Label type. Another file gets the same alias. A test should set only the domain-local bit, only the global bit, and only the universal bit, and assert Local, Global and the universal text respectively. It should also assert that no scope bit leaves the label empty.